The trader panel that the expansion pack opens (the Woodman's trade list) still looks like stock Muck, with its rows not matching the pack's powerup panels. The rows should use the pack's light panel texture. Offers should also respect the pack's ability unlocks, so the shop matches the rest of the pack.

At startup the plugin configures the powerup reward and multiplayer bridges, then logs that it has loaded. OtherMuckTraderUiRuntime never receives a panel sprite or an unlock check. So trader rows probably fall back to the game's own look, and the runtime cannot tell which offers the player has unlocked. The runtime probably keeps these hooks as delegates so it does not depend on the pack's UI asset or ability classes. So I set them here in the plugin start, next to the other bridges, rather than having the runtime reach into those classes itself.

For sprites, a light flag maps to the ChoiceCard panel and dark to ChoiceRoot, both from MuckPackPowerupRewardUiAssets.GetPanelSprite. For unlocks, the offer name goes through MuckPackAbilityPolicy.ParseAbilityName into MuckPackAbilityRuntime.IsUnlocked. I still need to check what ParseAbilityName does with a name that is not an ability.

The test's trade row prefab gains a RectTransform, and the test checks that every row's Image sprite uses the "PowerupPanelLightTexture" texture.